Several small faults in the configurator form cause trouble in ordinary use. Every socket entry built from an IP and port list gets the same Id. Pressing Ctrl+F9 with an empty log panel fails instead of quietly doing nothing. When OTASP is requested and the hub refuses it, the request stays pending, so every later pass sends it again. The modem worker can also fail at the start of a pass that runs on a pool thread it used before. Each should behave sensibly, so passes keep resting normally.

The code that builds the socket list assigns `Id = _socketIdCounter` but never advances the counter, so every entry gets the same Id. Using a post-increment keeps the first value as it is and makes each later entry distinct. Ctrl+F9 in `ProcessCmdKey` passes the joined log lines to `Clipboard.SetText`. When the panel is empty the text is empty, and the clipboard rejects empty text. I check `lstLog.Items.Count` first rather than catching the exception, because an empty log is an expected state, not an error. The key still falls through to `base.ProcessCmdKey` either way.

In the OTASP step, a reply with no exact "OK" line goes to the else branch. That branch only writes an empty sub-response and returns true, so `_forceOtasp` stays set and the next pass sends `AT+BOTASP` again, indefinitely. I clear the flag in that branch and keep the `return true` so the pass continues. The comment above needs to mention that the request is now cleared too.

`modemWorker_DoWork` sets `Thread.CurrentThread.Name` on every pass. A pool thread that was named on an earlier pass refuses a second assignment and throws `InvalidOperationException`. I wrap the assignment and ignore that exception; the thread keeps the name it already had, probably "ModemWorker". Checking for a null name first would also work, but the catch also covers a thread that already carries some other name.

Tests should check two things. Ctrl+F9 on a cleared log leaves the clipboard alone, and a later press with one line copies that line. An OTASP request refused by the hub is sent exactly once, and the pass after it rests again.